The script compiler service spells out every Roslyn type with its full namespace: Microsoft.CodeAnalysis, its CSharp, Syntax, Emit and Text sub-namespaces, all written inline. Compile, the reference-resolution code and the type-name helper have become very hard to read. The long prefixes push lines far past a comfortable width and hide the actual logic: parse options, compilation options, debug emit settings and diagnostic filtering. I want the file cleaned up so the Roslyn types read by their short names. Behaviour, public surface and compiler output must stay exactly the same. This is a readability-only cleanup.

Right now the file has no using directives for Roslyn. Every use spells out the full namespace. The ProjectReference record carries a Microsoft.CodeAnalysis.MetadataReference. Compile builds Microsoft.CodeAnalysis.CSharp.CSharpParseOptions with LanguageVersion.Latest and parses each file through Microsoft.CodeAnalysis.Text.SourceText.From with a Sha1 checksum and canBeEmbedded tied to debug. It creates the CSharpCompilation with MetadataReference.CreateFromFile references and the OptimizationLevel chosen from debug. In debug builds it emits with embedded PDB information and embedded source texts. The HintPath resolution and GetFullTypeName repeat the same long qualifications for MetadataReference, ClassDeclarationSyntax and BaseNamespaceDeclarationSyntax.

The fix is to add using directives for Microsoft.CodeAnalysis, Microsoft.CodeAnalysis.CSharp, Microsoft.CodeAnalysis.CSharp.Syntax, Microsoft.CodeAnalysis.Emit and Microsoft.CodeAnalysis.Text at the top of the file, above the file-scoped namespace brireVik.Core. Then I shorten each qualified name to its simple form. A global using file would also work, but it would leak Roslyn names into every file in the project. Type aliases would only add indirection. Per-file usings keep the dependency visible where it is actually used.

The main risk is a name clash once these namespaces are imported. The record in this file is called ProjectReference, and Microsoft.CodeAnalysis also defines a ProjectReference type. Because the record is declared inside brireVik.Core, it is found before anything that comes in through the using directives. The positional `new(...)` in the HintPath iterator and every other ProjectReference use should still bind to the local record, but I will confirm that with a build rather than assume it. I also need to check the rest of the project for anything in brireVik.Core named like a Roslyn type I now use by its short name, such as SourceText, EmitOptions or OptimizationLevel. A match there would shadow the Roslyn type and change the binding. Path, File, Environment and the LINQ extensions come from System namespaces, probably through implicit usings. None of the newly imported namespaces should make those ambiguous, but the compiler will show it if they do.

Several spots matter for correctness and must keep the same arguments. The `is DiagnosticSeverity.Error or DiagnosticSeverity.Warning` pattern must keep both members. The EmitOptions constructor must still receive debugInformationFormat set to DebugInformationFormat.Embedded. EmbeddedText.FromSource must still take the tree's file path and text. The ternary on OptimizationLevel must keep the same branches. Nothing in how components are discovered changes. Classes that have a Run method are still collected, and each is keyed by both its relative path and its file name.

No other files need to change. The usings go only in this file, and the public API of ScriptCompilerService is untouched. If other files also use long Roslyn names they could get the same treatment later, but that is outside this task.

For verification, the build itself is the main check, along with any existing compile tests. A test should pin down that a small project with a namespaced class containing a Run method still compiles in both debug and release mode. It should check that GetFullTypeName still yields the dotted namespace with "+" between nested class names. It should also check that a source file with an error still raises ScriptCompileException containing the error diagnostics.